Once the game login succeeds, the client never asks the server for the player's role, so the main screen never opens with the player's data on it. Coin updates pushed by the server are also ignored, so gold and copper go stale. After a successful login, the client should fetch the role and open the main screen. That screen should show the name, level, experience progress, gold, copper and arena cups, and later coin changes should update the right currency. Without this, a player who logs in cannot reach the main screen.

Right now this controller only listens to GameDispatcher events: user switching, the ignore and not-ignore event pair, and similar. SwitchUserSuccess calls ShowMain. None of the socket replies that follow a game login are handled. Nothing reacts to m_system_login_toc, nothing sends m_role_info_tos, and nothing takes in m_role_info_toc or m_role_coin_toc. So Global's role, coin and arena are never filled, and the main bundle is never loaded along this path.

I'll register three socket listeners next to the existing registrations and remove them the same way in Dispose, so a disposed controller doesn't keep handling packets. OnLogin sends m_role_info_tos only when errno is 0. Login errors are probably reported elsewhere, so I won't show a tip for them here. OnRoleInfo first runs Errors.ErrorTips on errno and strerrno and returns if it reports an error. It then stores role, coin and arena on Global.Instance before any view is built, because the main view reads them when it opens. Only if mainUI is still null does it download URLConst.UI_MAIN and then call InitMainAsset and ShowMainView. I don't reuse ShowMain, because this path has to load the bundle first. Checking mainUI means a second role-info reply just refreshes Global and doesn't rebuild the screen.

OnRoleCoin follows the same error check. Type 1 means gold (元宝) and any other type means copper (铜钱). The cnt field is the new total, not a delta, so it goes straight to SetGold or SetCopper. Those setters probably raise the change events the main view listens for. That depends on UIMain's handlers writing to the right labels: gold into l_diamond_num and copper into l_gold_num. Those handlers currently have the two currencies crossed and need correcting alongside this.

A test should start a fresh engine and create the controllers, then push a role-info reply. For example: name "hero", level 2, exp 150, gold 5, copper 700, cup 250. It should then check that the main screen's labels show those values, with the level progress shown as "150/300". It can also cover the arena panel's battle and cancel buttons, to confirm that match start and cancel still work on a screen opened this way.